When a photo is opened before an adjustment panel has ever been shown, the app crashes with a null reference. At that point the panel's ruler bars have not been collected yet. Committing or resetting them (FinishEditing, SetAllRulerBars) then fails. Opening a photo straight from launch, or from a test that opens the main window with a path, should just work. Any panel's rulers should commit or reset whether or not the panel has been displayed.

Right now the panel builds `_rulerBars` only in `OnLoad`. It collects the RulerBar children ordered by TabIndex, and a comment warns that SetAllRulerBars and FinishEditing must not run before load. Nothing enforces that. When a photo opens before the panel is shown, FinishEditing calls `_rulerBars.ForEach` on null. The rulers already exist as child controls from construction, so the list can be built at any time. Only the event wiring and layout in OnLoad really need the loaded control.

I'll add a lazily initialised `RulerBars` property using the same query, `Controls.OfType<RulerBar>().OrderBy(c => c.TabIndex)`, cached in `_rulerBars`. SetAllRulerBars, FinishEditing and the OnLoad loop will all go through it, and the eager build in OnLoad goes away. I could guard with null checks in each method instead, but that would silently skip the commit, and the models would never be committed. Building the list on demand keeps behaviour identical once loaded. One edge case: the list is cached on first use, so RulerBars added to Controls later would be missed. That is probably fine, since the bars come from the designer, but it still needs a look. Any other direct `_rulerBars` uses in the file should move to the property too. A test should open a photo in MainWindow before showing any panel and check that FinishEditing and SetAllRulerBars don't throw, and that the rulers' model values are committed.